The exam question view model repeats the same "if the global recorder is currently recording, stop it" check in four places: when playback reaches its end, in CleanUp, before starting a new recording, and during teardown when the skip-next button handler is detached. The copies are identical, but keeping them in sync by hand invites drift: a later fix to one would be missed in the others. Please consolidate the recorder-stop behaviour so every path stops an active recording the same way, with no change in behaviour.

Right now each of those four code paths checks `GlobalUser.Recorder?.RecordingState == RecordingState.Recording` and calls `GlobalUser.Recorder.Stop()` inline. The null-conditional handles a missing recorder, and the equality check keeps a recorder that isn't recording from being stopped. The logic is the same every time, so the only issue is duplication. Stopping matters here because, going by how the recorder is used, `Stop` closes the file and raises `Stopped`. The new-recording path subscribes to `Stopped` on a fresh `AudioRecorder` right after stopping the previous one.

I'll pull the check into one private helper. It can be static because it touches only `GlobalUser`, not instance state. I'll give it a short doc comment noting that stopping closes the file and fires `Stopped`, so callers know the side effect. I'm deliberately not folding `_dTimer?.Stop()` or `StopWavePlayer` into it. Those have different owners and conditions, and the teardown path runs `StopWavePlayer` through `RunOnUi` under its own player-ownership check. Mixing them in would change behaviour, not just structure.

Edge cases stay as they are. A null recorder is still a no-op, a paused or stopped recorder is left alone, and each call site keeps its order relative to the surrounding code. In particular, the stop still happens before `new AudioRecorder()` is created. No other files need to change. A test, if the recorder can be faked, should check three things: `Stop` is called exactly once when the recorder is recording, not at all when it isn't, and nothing throws when `GlobalUser.Recorder` is null.